The soldier and turret AI scripts carry a lot of leftover noise that makes them harder to read and maintain. Return values get cast to the type they already have. Arrays are declared as null and assigned on the next line, then copied into a second name just to be looped over. Out-parameters are pre-filled with values that are never read. The scripts should read like ordinary hand-written C#. Behaviour must stay exactly the same.

In this infiltrator script, Update assigns attackTarget from FindClosestEnemy with a cast to UnityEngine.GameObject. The method already returns that type, so the cast does nothing. FindClosestEnemy declares gos as null, assigns FindGameObjectsWithTag(attackTag) on the following line, then copies the array reference into gos_list only to iterate over it. The loop logic itself is fine: it keeps the enemy with the smallest sqrMagnitude starting from PositiveInfinity. In raycastTarget, hit is set to default before being passed as `out` to Physics.Linecast. C# requires an out argument to be assigned by the callee, so that pre-assignment is dead.

I will fold the declaration and assignment of gos into one line, loop over gos directly, drop the cast, and remove the default assignment to hit. None of this changes what the code does. The same array is walked in the same order, the null case when nothing is found still returns null, and hit is written by Linecast either way. The sibling scripts (sentry, hero, the other infiltrator, turret) follow the same pattern, so I am cleaning them the same way and renaming the vague temp_ distance locals there. No new test is needed beyond confirming the scripts compile and units still pick the nearest tagged enemy.